When an over-the-air update fails, the About tab's upgrade area resets in its own way, unlike the other places that put it back to an "upgrade available" state. The status display and the upgrade button should look and behave the same as they do elsewhere, with the "upgrade failed" text still shown.

In the OTA failure handler I re-enable ChkUpdateEnabled, hide the progress bar and zero DownloadProgressValue. Then I set the update state field by field: IsUpdateStatusVisible true, the warning image and WarningMsgWinType.Warning, and CheckUpdate to the "upgrade now" resource. The same upgrade state is probably set up by TriggerUpgradeState, which already exists in the class. Keeping a hand-copied version here means it can drift from that helper. So I call TriggerUpgradeState in place of those assignments. I keep the progress and enable resets before it, and I set UpdateStatusString to UPGRADE_FAILED after it, so the failure text is not overwritten by whatever status the helper sets.

I still need to check what TriggerUpgradeState touches. It should make the status visible, set the warning type and image, and set the button text the way the old lines did. If it also changes ChkUpdateEnabled or the progress fields, the order matters. A test should drive a failed download and check three things: the status area is visible with the warning icon, the button reads the upgrade-now text, and the status string is the failure message.